In the wagon click handler, the local variables have one-letter names (`w` for the clicked wagon, `t` for its train). This makes the method hard to follow, and more so because the loop over the train's wagons already uses `wagon` as its variable. The names should describe what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

`interact` takes the `Wagon` from the parent transform and gets its `Train`. It returns early unless `userControl` is set, then toggles the stop. Next it finds the left and right points five units along the wagon's right axis, works out a bob direction from the click point, and applies a `Bobbing` component to every wagon in the train. The short names `w` and `t` give a reader no help. Next to the loop variable `wagon`, `w` also blurs the difference between the clicked wagon and the wagon currently being iterated.

I'll rename `w` to `clickedWagon`, not just `wagon`, because `wagon` is already taken by the foreach and the clicked one needs to stand apart from it. `t` becomes `train`. This is a pure rename: every use in the method has to be updated, including the right/left vector expressions and `train.wagons` in the loop. The logic, the early return and the offset of 5 stay untouched. The compiler will catch any reference I miss, and no test needs to change, because the behaviour is identical. Similar renames go alongside in `Wagon`, `ThunderAnimation`, `WorldCompleteScreen` and `WorldController`.